Two of the motion API methods take a TransitionParameter argument, but the value never reaches the extension. Only the transition mode gets written to shared memory. Any transition that needs a numeric setting, such as a blending amount, runs without the caller's value. The value the caller supplies should be passed through so the chosen transition behaves as requested.

In both methods the code writes the command fields into Subsystem.KSMSharedMem at fixed offsets from Subsystem.APIOffset. The last field is TransitionMode, written as an int at APIOffset+1112. After that the code seeks back to APIOffset and calls the extension. TransitionParameter is accepted by both methods but is never serialized, so the extension probably reads whatever is left in that slot. The int at 1112 takes four bytes, which puts the next field at 1116. I'll write the parameter there as a double, converted with BitConverter.GetBytes into the existing LongBytes buffer, the same way the other 8-byte values are written. I should still confirm against the native struct that 1116 holds a double, and check whether that layout has any alignment padding.

TransitionParameter looks like an array and may be null or empty. I'll guard on both cases and write only element 0, since one value is all the slot can hold. When nothing is supplied, the slot keeps its previous contents. That may matter if the extension reads the slot for every mode, so it is worth checking. The same write is needed in both methods, placed right before the seek back to APIOffset. A test should pass a known parameter and read the 8 bytes at APIOffset+1116 back as the same double. It should also check that a null or empty array neither throws nor touches that slot.